The automatic power plan changer acts on whatever the form shows at each timer tick, not on what Apply accepted. Ticking the battery rule's box without pressing Apply already puts that rule into effect. Picking an unknown plan name after Apply can make the timer fail. A rejected battery percent still replaces the one last accepted. Separately, refreshing the running-process list can fail when a process exits while the list is being built. The timer should follow only the settings from the last successful Apply, and the process list should simply leave out processes that have gone.

Right now ChangePowerPlanTab_Apply_Button_Click does three things. It validates the percent text box and the plan combo boxes, rejects bad input with a message, and turns the timer on if either rule's box is checked. ChangePowerPlanTab_Timer_Tick then reads the live controls on every tick. It checks ChangePowerPlanTab_Enable_CheckBox1 and CheckBox2, and it looks up Power_Plans by the current combo box text. So the validation in Apply guards only the moment of the click. After that, checking a box takes effect on the next tick without Apply. If a combo holds text that is not a key in Power_Plans, the dictionary lookup in Tick throws.

The battery percent has its own flaw. Integer.TryParse writes straight into the Battery_Percent field. When the text is out of range, or not a number at all, Apply shows the message and exits, but the field has already changed. The timer then compares against a value that Apply refused.

I could disable the rule controls while the timer runs, or repeat the checks in Tick. Disabling the controls gets in the way of someone adjusting settings before pressing Apply again. Checking again in Tick would still let unapplied edits take effect. Storing a snapshot is simpler and matches what the user expects from an Apply button. I will parse into a local first and copy it to Battery_Percent only after every check passes. I will also store two GUIDs, one per rule, and set each to Nothing when its rule is off at Apply. Tick then tests those fields for Nothing instead of reading the checkboxes, and uses the stored GUID instead of indexing Power_Plans. Whether the timer is enabled is still decided from the checkboxes at Apply time, as it is now.

On edge cases: if Apply turns the process rule off while its plan is active, Plan_Before_Processes is still set. The ElseIf branch in Tick then restores the earlier plan on the next tick, as it does today. The battery rule still wins when both rules apply, and BatteryFlag 128 still skips it. The process names in the list box are still read live in Tick. I am leaving that alone for now, though it is arguably part of the same question.

The other fix is in the running-process list. Process.GetProcesses returns a snapshot, and running.ProcessName can throw InvalidOperationException if that process exits before its name is read. I will wrap the read in a small helper that returns Nothing in that case, and filter the Nothings out before Distinct and Order By. Is_Windows_Process also takes the Process object, and it probably still needs a look for the same race.

A test should pin down that Tick ignores changes made after Apply and honours the next Apply. The steps: apply with only the process rule on, set to High Performance, with a listed process that is not running. Fake a battery reading of 80 percent, check the battery box without pressing Apply, and tick. No /setactive call should be logged. Then choose Power Saver and Apply, and tick again. Exactly one Power Saver activation should be logged. This probably relies on the percent text box defaulting above 80. A second test could confirm that a rejected percent leaves the accepted value in place.